The test for the fire prop spells out the same spawn-and-collide sequence twice, once for a "Truck" body and once for a "Player_car" body. The copies can drift apart, and only the truck case checks anything right after its own collision. The test should be tidied so both bodies go through one shared sequence, with the same assertions.

Right now the test creates a "Truck" at (0, 0, 5) with a Rigidbody and BoxCollider, waits a frame, moves it to the origin, waits again, and then asserts that neither `fire.stopper` nor `fire.camera2` is active and that `timer` is still enabled. It then repeats the same six steps for "Player_car", but makes no check of its own afterwards; only the final block of asserts covers that case. I want one loop over the two names, running the sequence once per body.

Inside the loop I'll make a single assertion: `Assert.Equal(name == "Truck", timer.enabled && !fire.stopper.active && !fire.camera2.active)`. For the truck this gives the same check as today. For the player car it newly asserts that the combined condition is false right after the collision, which the later asserts already imply. Order matters here: the truck has to come first so it can show the fire ignores non-player bodies before the car triggers it. The truck object also stays in the scene. The final asserts on water, camera, parking, glow and timer stay as they are.